When a mail fails to send it is queued as a failed record, and we resend it later from that queue. The resent mail does not carry the body the recipient should have received: the personalised content, such as the "Dear …, welcome." greeting, is missing from what goes out. The resend should deliver the same rendered body as the original attempt, through the sender account stored with the failed record. Sender accounts and the failed-mail queue also have no test coverage, so this kind of regression goes unnoticed.

The resend path in `EmailManager`, the `SendMail` overload that takes an `EmailFailed`, builds a `MailMessage` with a single HTML alternate view. It takes the sender address from `email.emailSender.SenderEmail` and the subject from `MailSubject`. The body of that view comes from `email.TextContent`, but the failed record probably keeps the rendered HTML body in `Content`. That would explain why the recipient gets an empty or wrong body. The view is declared as "Text/html" anyway, so the field that fits it is `Content`. The fix is to read `email.Content` there, and nothing else in that method needs to change.

I could rework the resend to rebuild the body from the template and replacements, since the caller passes a template name and a file path. But the failed record already holds the rendered content from the first attempt, and re-rendering would risk drift from what was originally meant to go out. A one-field correction keeps the behaviour narrow.

The main work is a test that runs the whole cycle end to end. I need a sender row pointing at the local mail server on 127.0.0.1:2525, so I'll add a small `NewSender` helper that saves an active `EmailSender` and checks that it got an ID. To force the first send to fail, I'll temporarily set `PMSLIBCommon.InterlAppMailSetting` to port 9. I'll restore the setting in a `finally` block so later tests aren't affected. The first `SendMail` should then return false with a non-empty error, and I pass reference 4711 to it.

The test then needs to find the failed record. It is in `EmailsFailedGet` under status 102, matched by the template subject. It should carry reference 4711, the recipient address, and the sender's ID. Resending it with the template name must return true. The captured message must contain "Dear Jo Kim, welcome.", which is the assertion that catches the `TextContent` bug, and it must also contain the sender address. After that, `UpdateEmailFailedStatus` with status 101 should update exactly one row. The record should drop out of the 102 list; that list may come back null, so I guard against that. It should then appear under 101 with `SendOccurrence` equal to 1.

Separately, I'll cover `EmailSenderManager` lookups. The saved sender should appear in `EmailSenderGet` and be found through `GetBySenderID`, `GetBySenderName` and `GetByEmail`. The record found by address should keep port 2525, and `GetSmtpClient` should build a client with its host. An unknown address should return null rather than throw. The status codes 101 and 102 are cast straight into `EmailStatus` because I'm not sure of the enum member names, and that is worth checking against the enumeration.